When a sales return note prints, the "SR Note No." caption lands on the wrong label of the bill report. It overwrites the TIN number caption and leaves the invoice-number caption unchanged. Return notes should show "SR Note No." beside the invoice number, and the TIN caption should keep its normal text.

In the return-note branch, the code adjusts cellTotAmount by the ROD value. It then sets RptBill.u.Text to "SR Note No.", with a comment saying this label marks the bill as a sales return note. The control named u is not the invoice-number caption, though. It appears to be the TIN caption, whose normal text the test expects to be "TIN NO     :". So the return-note label overwrites the TIN caption, and the invoice-number caption never changes. The unclear name u probably caused the mix-up. The fix is to target cellInvoiceNoCaption and leave u alone. The non-return branch does not touch either caption, so it stays the same.

A test should print a return bill and check both captions. cellInvoiceNoCaption should read "SR Note No.", and u should still read "TIN NO     :", so the wrong control cannot be written again unnoticed.